The visuelembase type currently named Em is used throughout the alarm visualisation elements. It appears in field copies, in the overridable gjm, gfi and gfl signatures, and in cell lookups. The name says nothing about what the type holds, so code that works with cell geometry and child layout is hard to read and easy to misuse. The type is being given a descriptive name across the project. Every place in this alarm element file that refers to it needs to use that name. Nothing else should change: copying, cell lookup and drawing must behave as they do today.

This file refers to visuelembase.Em in several places. The copy routine deep-copies amh and ehg and casts the results of __getDeepCopy back to Em. Further down, another copy routine does the same for gqz. The column accessor gjm builds a fresh Em, then replaces it with a cast deep copy of ejm.ejn[erl].grj(...). gfi returns the result of ejm.ejn[erl].grd(ehl, fzm(...)) with no cast, so it hands back the column's own object. gfl takes an Em as its gmy parameter. All three methods are overrides, so their signatures have to match the base declarations exactly.

The type is being renamed in visuelembase. After that, every Em reference here stops compiling. The other elements are moving at the same time: the alarm drawing code that calls gfi, the element with the ggg field and ghw, and the mn element copy. So I change each reference in this file to the new name, including the casts, the local result declarations, the constructor call in gjm, and the parameter and return types of the overrides.

I could keep Em alive with a using alias, or with a thin subclass, and leave this file alone. The overrides rule that out. The base methods gjm, gfi and gfl are changing their signatures to the new name, and an alias here would only hide the mismatch in one file while the rest of the project uses the new name. A derived class named Em would break the casts, because __getDeepCopy on a base-typed instance would not return the subclass. A plain rename at every use site is the only form that keeps things consistent.

Edge cases are mostly about the casts. __getDeepCopy probably returns a general object type, so the cast target must be exactly the new type, or the cast fails. gfi does no cast at all, so it relies on grd on the column already returning the renamed type. I should check the column class's grd and grj declarations to confirm they were renamed too. gjm still allocates a new instance and then overwrites it right away. That is wasteful but harmless, and I leave it as it is. I also want to confirm this file never touches cmpvisuhandler.V or its vf and vg fields directly. Other files in this same change move V to a point type with X and Y members, and any use here would need the same treatment. The amg casts to Eo and the vf/vg members on amg stay as they are, so nothing else here depends on that rename.

Beyond this file, every other subclass that overrides gjm, gfi or gfl needs its signatures updated. So does every caller that declares locals of the old type, like the gjk drawing routine that takes cell (0,0) from gfi. A project-wide search for visuelembase.Em, and for the shortened __Generated.visuelembase.Em form, should come back empty when I'm done.

For tests, the main check is that the whole solution builds with no remaining references to the old name. Behaviour should then be pinned down. The copy routine must still produce independent copies of amh, ehg and gqz, so mutating the copy leaves the source untouched. gjm must return a deep copy, so edits to the result do not reach the column. gfi must still return the column's own rectangle for a given index and row. The cell (0,0) drawing path should yield the same adjusted rectangle as before.